Two test files each keep a private copy of the same helper that simulates a key press on a form. The two copies differ only in the form type they accept. Keyboard simulation should live in one shared place so every test presses keys the same way and future tests don't add a third copy.

Right now the notes tests have a private Press(NoteForm, Keys), and the cutter tests have a private Press(ClockOptionsForm, Keys). Both just call App.Raise with "OnKeyDown" and a new KeyEventArgs. The shared App helper class already has Raise and Get, so it is the natural home. I'll add a public static Press that takes a Form, since both NoteForm and ClockOptionsForm are used as forms there. Then I'll delete the two private copies and point every call site at App.Press: Ctrl+V and Ctrl+X in the notes tests, and Ctrl+V and Ctrl+C in the cutter tests.

Taking Form rather than object keeps the signature honest, because Raise still reaches the protected OnKeyDown reflectively. I'm leaving the Click helpers alone, since they differ for real: one clicks a Button, the other a ToolStripButton. Behaviour shouldn't change, so the existing paste, cut and copy tests should pass as they are and act as the check. No new test is needed.